The offers-repository interface method that updates an offer's shipping or billing address is spelled "ActualizaDirecion", with one "c". The use case that calls it is already named with the correct "Direccion", so the two do not match. That makes the method harder to find when searching and reads like a typo in a public contract. I want it spelled "ActualizaDireccion" everywhere it is declared, implemented and called, with no change in behaviour.

Today IRepositorioDeOfertasVenta declares ActualizaDirecion. RepositorioDeOfertasVenta implements it: it maps p_tipo "env" or "fac" to a column, throws ParametrosIncorrectosException for any other type, and only accepts patches on rsocdir_cod. OfertasVentaActualizaDireccion calls it through the repository. The misspelling is only in the method name, so the fix is a pure rename of the interface member, the implementing method and the call site. The signature stays identical: the same parameter list and the same void return. I will rename in place rather than add a correctly spelled method and keep the old one as a forwarding alias. The interface is declared public, but a deprecated duplicate would only leave two names for one operation.

C# binds interface members by name, so the declaration and the implementation must change together or the class stops satisfying the interface. Any other implementer, such as test fakes or mocks of IRepositorioDeOfertasVenta, probably needs the same rename, and I still need to search for those. Because the compiler reports any missed reference, a successful build is the main check. A test that sends an "env" and a "fac" patch through OfertasVentaActualizaDireccion should still reach the repository and behave exactly as before. An unknown type should still produce ParametrosIncorrectosException.